The combo-box loader helpers in the dialog event handlers each use a local called `str` to hold every localized string before adding it as an item. This covers the horizontal-align, style, vertical-align and magnification loaders. The name says nothing about what the value is, and these helpers are read often when someone is checking which index matches which entry. I want that local to have a descriptive name in each loader. The lists must keep exactly the same entries, order, conditions and selection behaviour.

Each loader works the same way. It clears the combo box's Items, then repeatedly fetches a localized string from XMLResourceManager.Default.GetMLString with a resource key and adds it. At the end it calls a selection helper such as SetAlignTextHorizontalCmbBxSelection, SetStyleCmbBxSelection, SetAlignTextVerticalCmbBxSelection or SetMagnification. One local, `str`, is declared once per method and reassigned for every item. This holds in LoadAlignTextHorizontalCmbBx, LoadStyleCmbBx, LoadMagnificationCmbBoxes, the vertical-align loader, and the branch that fills the vertical list with a single CENTER_TOP entry.

There is no bug here, only readability. Index order is what ties these lists to the enums. The comments already warn that the centre-left entry exists only when verticalWriting is not E_CHECKED, and that the shadow entry exists only when isDrawingText is true. Someone reading closely to match positions gets no help from a variable called `str`. I'm renaming it to `itemText`, because that is exactly what it holds: the display text of the next item.

I also considered removing the local altogether and passing the GetMLString call straight into Items.Add. That would be shorter, but it changes every line more, and it makes the conditional blocks read differently from the unconditional ones. A rename keeps the structure line for line, so the change is easy to review and the item order is plainly untouched. I'm keeping the redundant `itemText = string.Empty;` before the BOTTOM entry in the vertical loader for the same reason. It has no effect, and removing it is a separate clean-up.

Scope is one identifier per method, and the change stays inside each method body. The local is declared fresh in each loader, and in the single-entry vertical branch it is declared inside that block. Nothing outside these methods can refer to it, so no callers or other files need to change. I have to rename every use in a method consistently. Missing one `str` would either fail to compile or pick up some other symbol of that name, if one exists in scope; probably none does, but the compiler will tell me. The resource keys stay exactly as they are, including the unusual "0.5" key for magnification and the reuse of the horizontal CENTER key for the vertical centre entry.

The edge cases are the conditional items. In the horizontal loader the fourth entry is added only when verticalWriting is not E_CHECKED. In the style loader the third entry is added only when isDrawingText is true. Both branches assign and add the renamed local just as before. The single-entry vertical branch still adds one item, sets SelectedIndex to 0 and disables the box, and GetTextAlignVertical depends on that.

A test should pin down behaviour rather than names. For each loader, check the item count and order for each flag value. The horizontal list should have three items when vertical writing is checked and four otherwise. The style list should have two items, or three for drawing text. The vertical list should have three items, and magnification nine. The selected index after each loader should match the value passed in. If such checks already exist, they should pass unchanged.